Across the repository classes, parameter and local names don't follow the usual C# conventions. AddEntity takes PascalCase parameters such as ContractorsGroup, Category, Contractor and Currency, which read like type names. Some locals carry misleading names: in the contractors-group HasChildren, lstCat holds a pending query task over contractors, not a list of categories. I'd like these names cleaned up so the code says what it holds. Behaviour must stay exactly the same. This is purely a readability and consistency tidy-up so the repositories are easier to maintain.

In the contractors-group repository, AddEntity takes a parameter called ContractorsGroup. It passes it to AddEntityBase inside the _dbLock lock and returns its Id. The XML doc's param tag uses the same PascalCase name, so the parameter and the tag both need to become contractorsGroup together. Otherwise the documentation drifts from the signature. HasChildren assigns the ToListAsync() task to lstCat, calls Wait() on it, and reads Result twice: once for Count > 0 and once for the Any check against ContractorsSqlLiteRepository.HasChildren. The name suggests a category list, which is wrong here. The variable is a Task holding contractors.

I'm going to rename the variable to contractorsTask rather than restructure the code. I could collapse the Wait-then-Result sequence into a single .Result or await the task, but awaiting would change how the call blocks. This task is meant to be behaviour-neutral, so the synchronous Wait stays and only the name changes. The name keeps "Task" in it because the code still dereferences .Result.

The same pattern appears in the sibling repositories, and I'll treat them the same way. That means lowercase AddEntity and UpdateEntity parameters in the categories, contractors and currency repositories. The budget-element task in the categories HasChildren gets a name that reflects its contents. In the ToSynchConvert methods, the results are synchronisation records, not entities, so names like contractorSynch and currencySynch fit better than contractorEntity. In C#, parameter renames can break callers that use named arguments such as AddEntity(ContractorsGroup: x). I'll need to search for those. No test should change, and the existing HasChildren and AddEntity tests should pass untouched.